The disposal overloads across the control classes use odd numbered names (Dispose2, and Dispose3/Dispose4 elsewhere) instead of the standard protected Dispose(bool) pattern. That makes the code confusing and hides the usual override chain. Please rename them to the conventional form without changing how anything is released.

Right now DeviceControl overrides BaseControl's protected virtual Dispose2(bool). When isDisposing is true it does its own cleanup in a try block, then calls base.Dispose2(true) in the finally. After that it also calls base.Dispose2(false) and returns. BaseControl's public Dispose() calls Dispose2(true) and then GC.SuppressFinalize. The numbered name is unclear and breaks the standard .NET Dispose(bool) idiom. So I rename the virtual in BaseControl and every override in DeviceControl, ConfigControl, ContentControl, MailControl, ProgramControl, ReservationControl and CommandControl. NativeEventArgs and EventManager get the same treatment for their own numbered methods. The new Dispose(bool) overload sits beside the parameterless public Dispose(), so nothing clashes.

The control flow stays exactly as it is. That includes the unconditional base.Dispose(false) after the disposing branch. I don't fix that here, to keep this a pure rename. Any other callers or overrides of Dispose2 still need a look so the build stays clean. A test should check that disposing a DeviceControl still runs both its cleanup and the base cleanup.